The project no longer builds because the shared image-file-type enumeration now uses different, consistently cased member names, and the undo/redo temp-file code still refers to the old PNG member. Those call sites should compile against the current names again, and the undo/redo bitmap spill-to-disk behaviour should stay as it is.

In two places in this file, when an item is pushed onto an undo or redo stack, the older top item's bitmap is written to a temp .png through extenedIOLibrary.SaveImage with Utility.ImageFileType.PNG at quality 100. The temp name is then recorded, the bitmap is disposed, and GC.Collect runs. The enumeration's members have been renamed to Png, Bmp, Jpg, Tif and so on, so these references no longer resolve.

The fix is to point both calls at Utility.ImageFileType.Png. Nothing else should move: the call order stays save, record the temp name, dispose, so the later reload still finds its file. I probably should not add a compatibility alias to the enumeration, because the other call sites are already moving to the new names. After this, a rebuild should show no stale members left here. A test should push more than one item onto each stack, undo and redo, and check that the images reloaded from the temp PNGs match the originals.